When a PNL column is used as an anchor, rows have to be grouped by a property of PNLRowVM. Several column names (Account, Exchange, Symbol, SecurityType, Security) do not match the row's property names. Anchoring on those columns therefore does not group correctly. Each column needs to resolve to the right row property.

This column view model carries a key of type PNLView.Columns and an anchor_index. It has no single place that says which PNLRowVM property to group by when the column is an anchor. Building the binding path from key.ToString() works for most columns. It fails where the enum name and the property name differ: Account maps to account_name, and the others map to the snake_case properties exchange, symbol, security_type and security. I will expose a PropertyPath computed from a switch on key. It uses nameof on the PNLRowVM members so that renaming a property breaks the build rather than the binding. Every other column falls back to key.ToString(), which keeps today's behaviour for columns whose names already line up.

The grouping code that consumes this path probably still needs a look, so that it uses the new path rather than building its own. A test should check each of the five mapped columns against its property name. It should also check that an unmapped column such as SecurityKey still yields its enum name.